Order status processing books wrong alternative quantities. When a product transaction row is built for an order status, the main-to-alternative measure unit conversion always runs with a grammage of zero. Units that depend on grammage therefore come out wrong, even though the product has a grammage. Separately, looking up a BOM component's product id throws when the production order row's product has no BOM that is not deleted. It should return 0, as it already does when the component for the sequence is missing. Both problems corrupt or abort order status imports.

In the method that builds the product transaction row, the object initializer sets ProductId, the measure unit ids and MainQuantity. It then calls MeasureUnitsHelpers.TryConvert with productTransactionRow.Grammage ?? 0. Grammage is only copied from product.Grammage a few statements later, after AlternativeQuantity has already been rounded to the product group's DecimalsNumber. So the conversion always sees 0. The fix is to set Grammage = product.Grammage in the initializer, so the row carries it before conversion. I could instead pass product.Grammage straight into TryConvert and keep the late assignment. But setting it on the row keeps the call in step with the value actually stored. The waste-to-stock path has the same ordering problem, copying Grammage after its conversion, so it needs the same move.

In the BOM component lookup, bom comes from FirstOrDefault over non-deleted Boms, so it can be null. bomComponents is then built with bom?.BomComponents..., which yields null, and _getBomComponent throws on that null list instead of returning 0. I'll return 0 early when bom is null and drop the null-conditional, since bom is known non-null after the guard. Coalescing bomComponents to an empty list would also work. The explicit early return makes the "no BOM means product id 0" rule obvious, and the comment can cover both cases.

Tests should pin down two things. A product whose alternative unit depends on grammage should get a nonzero, correctly rounded AlternativeQuantity. A production order row whose product has only deleted BOMs, or none at all, should give 0 rather than an exception.